The store validator routes its error and warning reports through an alias named Verifier that points to ExceptionReporter. The name is misleading, because nothing is verified there. Calls should name the reporter class directly so readers can see where exceptions go.

In StoreValidator, On_Exception and On_Warning both call Verifier.ReportException. They pass the level, a new Exception built from the message, and a flag: false for exceptions, true for warnings. Verifier is only a using alias for BRINEMEX.Utilities.ExceptionReporter. The file already imports BRINEMEX.Utilities, so the alias adds nothing and hides the real target behind a name that suggests validation logic. I'll drop the alias and call ExceptionReporter.ReportException directly, with the same arguments in the same order.

I could rename the alias instead, but that still leaves a needless layer when the namespace is already in scope. I still need to check two things. First, that no other type named ExceptionReporter is reachable through the other BRINEMEX usings, since that would make the plain name ambiguous. Second, that nothing else in this file still uses Verifier. Behaviour should not change. A test, if one is written, should confirm that warnings still pass true and errors pass false at the same level.